Once a term has been used in an earlier drag and has since become part of a product, dragging another card onto it still treats it as a target of the old drag. For example, in x + 1 = 2·3, a -1 dropped on the product's 1 should only be moved within its board. Instead, it acts on a snap target left over from a previous drag.

In RlSnapMgr.StopSnap, every card in m_LCardTarget gets its m_IsSnapPossible and m_IsSnapSelected flags cleared. The list itself is never emptied, though m_LSnapTarget is. The doc comment says as much: the list grows over drags. So a card that was a target once, like the -1 added when the 1 was dragged, which later turned into [-1 * 1], stays in m_LCardTarget. A later drag probably finds it there and treats it as a target again. The fix is to call m_LCardTarget.Clear() after unflagging the cards and to update the comment so it says each drag starts with no target. I prefer that to filtering stale entries at lookup time, because nothing should carry over between drags. I still need to check whether anything reads m_LCardTarget after StopSnap and counts on it persisting.

The test replays level 1-1 with TurnOnlyCard on. It builds x + 1 + [-1 * 1] + -1 = [2 * 3] + -1 + -1 and checks that line. It then clears Host.Events and drops a -1 on the product's 1. It asserts that the MoveInBoard sound plays, which shows the drop is only a move within its board.